Three problems with the settings dialog and the command line. Saving the settings dialog resets the read-only wait time from the extended settings to its default, so that value never persists. When no settings file exists yet, the dialog ignores the "no monitoring" option the caller passes in. Starting the program with /watchDir pops up a "Parameter ungültig" message even though it is a valid parameter. Saved values should stay put, and a valid start must not show an error.

When the dialog is accepted, the code builds a fresh EinstellungObject from the controls. For iWaitTimeReadOnly it assigns the field to itself on that new object, so the default of a new EinstellungObject is what gets saved. The existing comment says so: any setting not copied is saved with the value a new EinstellungObject starts with. The extended settings (EinstellungsInfos) write this wait time to the settings file themselves, probably while this dialog is still open. So the eo loaded before the dialog may be stale, and copying from it would not be enough. I read the value back from myComp.getDataDir() + Constanten.EINSTELLUNGSDATA with ObjectXMLSerializer.Load, but only if the file exists. If it does not, the default stays, which matches what a first save should produce. A failing load throws inside the F38593 try; the catch logs it and the file is not saved, the same as a bad Int32.Parse. A test should set the wait time in the extended settings, accept the dialog, and check that the saved file keeps that value.

The no-file path calls dlg.init with a hard-coded false where bNoUeberwachung belongs, so I pass bNoUeberwachung. In the argument handling, the final else shows "Parameter ungültig" for any other first argument. I exclude "/watchDir", compared case-insensitively, so that start no longer shows the message. Where /watchDir is actually handled still needs a look.